QuestionBoxScreen is hard to read. Its child getters, Init, RemoveListeners, ShowIdle and the show/hide helpers wrap almost every access to `panel`, `descMc`, `ok`, `yes` and `no` in explicit casts to DisplayObject, DisplayObjectContainer or MovieClip. The callback checks go through `object.Equals(x, null)`. This clutter hides the simple logic of when OK versus yes/no is shown and which callback fires. I want the screen written in plain, idiomatic C#, in the same style PauseScreen is being moved to. The box's behaviour must stay exactly the same: same buttons shown, same key handling, same listeners attached and removed.

Today every getter on QuestionBoxScreen casts `panel` or `descMc` to DisplayObjectContainer before calling `getChildByName`, then applies `as` to get a MovieClip, TextField or Button. Init and RemoveListeners cast `ok`, `yes` and `no` to DisplayObject before adding or removing MOUSE_DOWN listeners. Init also casts each of them to MovieClip before passing it to InitOkBtn. ShowIdle and the various setup methods cast to DisplayObject just to read or write `visible`. The callback tests use `object.Equals(yesCallback, null)` and its negations.

As far as I can tell these are all upcasts to types the values already are. `panel` and `descMc` are MovieClips or containers. The button getters return Button, which probably already exposes `addEventListener`, `removeEventListener` and `visible` through its base chain. Dropping them should change nothing at runtime. The `as` conversions stay, so a missing or wrong-typed child still yields null exactly as before. A null `panel` or `descMc` still throws on the member call either way. So the only real question is whether the compiler accepts each call without the cast.

Two spots need a closer look rather than a mechanical delete. First, `InitOkBtn((MovieClip)ok)`: PauseScreen already passes its MovieClip buttons to InitOkBtn uncast, so the parameter is probably MovieClip. Passing a Button directly then only compiles if Button derives from MovieClip. I need to confirm that before relying on it. If it doesn't, the call needs a different fix and must not just be made to compile. Second, the `object.Equals(cb, null)` checks. If `Callback` is a delegate type, `cb != null` and `cb == null` mean the same thing. If it were a class with an overloaded equality operator, the meaning could shift, so I'll check its declaration. I prefer the plain operators over keeping `object.Equals` because they are what anyone reading the TYPE_AUTO / TYPE_YES_NO branch expects. The precedence stays the same: `&&` binds tighter than `||` in both conditions, so the grouping does not change.

I'm not touching the listener pattern itself. RemoveListeners builds new FlashEventCallable wrappers instead of reusing the ones from Init. I'll leave that exactly as it is, because whether those removals match the added listeners depends on how FlashEventCallable compares. This cleanup neither changes nor settles that. Likewise BlockMouseInput, the order of base calls, and the visibility rules stay untouched.

PauseScreen carries the same pattern for `visual`, `restartBtn` and `quitBtn`, and it gets the same treatment at the same time so the two screens read alike. Other SK_Screen subclasses probably use the same style too. I'll leave those for a separate pass rather than widen this one.

A test should pin the observable behaviour. With TYPE_OK, yes and no are hidden and OK fires the yes callback. With TYPE_AUTO and at least one callback, OK is hidden and yes/no are shown. With TYPE_AUTO and no callbacks, it falls back to OK. TYPE_YES_NO forces yes/no. In ShowIdle, pressing A triggers onOk or onYes depending on which button is visible, and B triggers onOk or onNo. A missing child still comes back as null from the getters. If those all hold with the casts gone, the change did what it should.